The byte-to-hex helpers in the socket code should always split a byte into its high and low four bits. Right now the low half is masked with a CRC-named value instead of a fixed nibble mask, so hex text and parsed digits may come out wrong.

convChar builds the upper-case pair by shifting the high nibble down, masking with 0xf0 and dividing by 16. The low nibble is masked with crcL_0, and asHex does the same when it turns an ASCII digit below 58 into its value. Both only make sense if the mask is exactly 0x0f, as the comment's example of 0x3C giving "3C" shows. crcL_0 is probably meant for checksum work. Its declaration still needs a look to see whether it is a constant or a field that CRC code can change. Either way, tying hex conversion to it makes the output depend on something unrelated.

I am putting a literal 0x0f in both places, matching the literal 0xf0 already used for the high nibble. I am leaving crcL_0 alone, since other CRC code may still use it. Tests should check that convChar(0x3C) gives "3C", 0x0F gives "0F" and 0xF0 gives "F0". They should also check that asHex('7') returns 7 and asHex('A') returns 10, and that every byte survives a convChar and asHex round trip.